The messages tests and the people tests each carry their own copy of the same helpers: a per-nickname session table, a way to register an extra account with the password secret1 through the server, and a way to sign in from the login page to the main page. The copies have already drifted apart. These helpers should be shared by every test class, so new suites can use them and there is one behaviour to maintain.

Right now MessagesTests keeps its own sess dictionary, an Account helper that calls regSiteUser and records the sessID under the nickname, and a SignIn that launches the app on first use or otherwise taps 注销. It then fills in the login fields, dismisses the 隐私声明 notice and waits for the main page. PeopleTests has a near copy, but its SignIn never logs out: when the app is already running it goes straight to waiting for the login page, so a second sign-in in one test would probably stall. The duplication is what lets them disagree.

I am moving all three into AppTest as protected members, next to SignUp, and taking the messages version of SignIn because it handles both the first launch and a switch of user. Both subclasses then drop their copies. Their other helpers, Feeds, CheckIn and Follow, keep reading sess and calling Account unchanged, since the inherited names match. The using directives in these files, including the one for Dictionary, still need a look. People tests that sign in only once should behave the same, because the launch branch is unchanged. The existing tests are the check: both suites should still reach the main page. A people test that signs in twice would pin down the logout path.